UTA GMS and Extreme Ranking are listed in the algorithm selection form, but they are hidden and do nothing useful. Once the reference actions are ranked, the flow always continues into the Stochastic UTA decision model. UTA GMS and Extreme Ranking users should get their own decision-model window. It should carry over the reference ranking, the current participant, and the threshold, delta and kappa settings, and it should solve straight away. A ranking whose last pair is a tie should also solve correctly. Without this, both algorithms cannot be used from the ranking step.

At present, when the user moves on from the ranking procedure, this handler fills in the global-utility placeholders. It then lists only the unranked actions for the Stochastic UTA problem-solving path, whichever algorithm was chosen. The selection form hides RadioUtaGms and RadioExtremeRanking, so that never mattered until now. Once they are visible, checking either of them would still drop the user into the Stochastic UTA flow. UTA GMS and Extreme Ranking share one decision-model form, so both should branch to it.

My plan is to check, right after the utility placeholders are set, whether either radio on AlgorithmSelectionForm is checked. If so, I clear DecisionModelUtaGmsForm.ListReferenceActions and copy in clones of this form's columns and rows. The ListView items belong to their own control, so I clone rather than move them. I also copy the participant counter into CurrentParticipantUtaGmsDecisionModel and the label. The four numeric controls get set from the form's stored CriteriaPreferenceThreshold, Deltavalue, GlobalPreferenceThreshold and Kappavalue. Then I call SolveProblem, hide this form, show the UTA GMS form and return early. Returning early matters because the later unranked-action loop only belongs to the Stochastic UTA form. The new form's FixResults fills its own problem-solving list instead.

There is a second, separate problem in the simplex setup. It pads rows to the length of the second-to-last row, on the assumption that the last strict row is the widest. That holds only when the final ranked pair is strict. A tie there leaves wider rows truncated, so I will take the maximum row length across all rows instead. Tests should cover UTA GMS with A, B, C ranked: the decision form shows, Stochastic UTA's form stays hidden, and the menus are enabled. The analysis should show A ≻N B and A ≻P B. Next should give the expected ordered utilities, and Previous should come back. A separate test should load a reference file whose last two actions tie under Extreme Ranking and confirm it solves.